Several variable and parameter names in the ruler preview say the wrong thing about their values. The ruler entry point takes positions named as world positions, yet its own comment says they are local positions plus a shift. Points built in a parent's local space are called "World". The vector used for the three-axis ruler is named for the Z axis, but it is the whole A-to-B vector and also feeds the Y and X legs. Readers are misled about which coordinate space they are in. The names should match the values, and ruler behaviour should stay exactly the same.

Today `SetRulerAnimation` takes `firstObjectWorldPosition` and `secondObjectWorldPosition`, and hands them straight on to `SetRulerBasePositions`. The comment just above it says plainly that it does not use global positions but the object's local position plus a shift. So the parameter names contradict the documented contract. Anyone tracing a ruler bug who trusts the names might add a spurious `InverseTransformPoint` and break placement. The same trap appears in the floating-panel update. There, `startPointWorldPosition` and `endPointWorldPosition` are a line's `localPosition` plus a line-space end point, and the comment beside them says the result is in the parent's local space.

The three-axis code has the other naming problem. `vectorABAxisZ` is the full world-space difference between the two measured points. The Z leg uses its `.z`, the Y leg uses its `.y` and the X leg uses its `.x`, in both the init path and the update path. The "AxisZ" suffix suggests it only matters for the Z leg. That hides the fact that all three legs come from one vector, and that they join end to end only because they do. I will call it `vectorAB` in both places so the two paths stay visibly parallel. In the circle ruler, `endPointLineWorld` is `_pointCircleLocal` plus a multiple of a local direction, so it is a local point. It goes to `InitFacingFloatingPanelCurveAndCircle` next to other local arguments, and it should be `endPointLineLocal`.

I am not going to rename `endPointWorldAxisZ`, `endPointWorldAxisY` or `endPointWorldAxisX`. Those really are world points, built from `TransformPoint` and then converted with `InverseTransformPoint`. Their names are correct and must stay as they are. The other way to reconcile names and values would be to make the values really be world positions. That would change behaviour for every caller and for the panel code that expects local coordinates. This is a naming problem, not a geometry problem, so renaming is the right fix. Adding more comments would not help either, because the comments already state the truth and the names contradict them.

Everything except the public parameters is a local variable, so renaming those is contained within each method. The `SetRulerAnimation` parameters are different. Positional callers are unaffected, but any caller that passes them as named arguments would stop compiling. I still need to search the project for `firstObjectWorldPosition:` style uses and update them. The parameter order and types stay the same, and so does the forwarding order into `SetRulerBasePositions`.

The same kind of cleanup is worth doing in a few other scripts at the same time, where names hide what a value is. Examples are a slicer warm-up cube called `planeGo`, a local named `gameObject` that shadows the component property, a raycast hit called `bonus`, a camera position called `camera`, and a found scene object called `instacePrefab`. Those are likewise pure renames with no change in logic. The stray double semicolons after the X-leg end point assignments are harmless, and I will leave them alone to keep this focused.

Since no logic changes, the main check is that the project compiles and that rulers look the same as before. If I add a test, it should create two objects with different transforms and build a three-axis ruler. It should then assert that the Z leg's end equals the Y leg's start, and the Y leg's end equals the X leg's start, once mapped to world. It should also check that the three labelled distances equal the components of the world A-to-B vector, for both init and update. That pins the invariant the rename is meant to make readable.